In the deprecated isotropic material component, the value read from input 5 is stored in a variable named `nu`. That name suggests a Poisson ratio, but the value is actually the in-plane shear modulus. The misleading name makes the constructor call and the E/G consistency warning hard to read and easy to break. The variable should be named for what it holds. Behaviour must not change.

The component reads input 5 into a local called `nu`, converts it to base units with `ucfactory.toBase`, and passes it to the `FemMaterial_Isotrop` constructor right after E. Later it checks `nu > E * 0.5 || nu < E / 3.0` to warn when E and G don't fit together. The comment already admits that `nu` holds the in-plane shear modulus G12, not a Poisson ratio. The bounds (G between E/3 and E/2) only make sense for a shear modulus, which confirms this. So the code works, but the name contradicts the value.

I'll rename the local to `G12` everywhere it is used: the declaration with its 8076 default, the `GetData(5, ...)` call, the base conversion, the constructor argument, and the consistency check. I'll also reword the comment so it no longer has to explain the mismatch. I'm not changing the constructor signature or the input parameter names. Whether the constructor's own parameter is also misnamed is worth checking, but that is a separate change. The nearby "E nu G" comment is probably stale too. Since this is purely a rename, a test would only need to confirm that the warning still triggers outside E/3..E/2 and that the material gets the same values as before.